WriteProperty does not encode bool, short or int values correctly. A bool does not come out as a single 0/1 byte, and short and int values get replaced by the fallback encoding. Each supported type should be written with its own encoding, with the fallback used only for unmatched types.

Right now the bool branch does `(byte)value` on a boxed bool, and unboxing a bool as a byte throws InvalidCastException. The branches are also split into separate if chains. The bool check stands alone. Short starts a second chain that int belongs to. Ushort begins a new chain, and per the doc comment that chain ends in an else that assigns FEF.I. So even when a short or int matches, its JPK.I result is probably overwritten by that final else. Any bool that got past the cast would be overwritten the same way.

I'll turn the bool into 1 or 0 explicitly, which gives the single byte I want. I'll also turn the separate `if`s into `else if`s so the whole thing is one chain and exactly one branch assigns data. Returning early from each branch would also work. Chaining fits the existing structure better and keeps FEF.I as the natural last else. The doc comment describes the old fall-through, so it needs rewriting. Any reader that was written to expect FEF.I for short or int still needs a look.

Tests should pin down that true and false write the single bytes 1 and 0. Short and int should produce their JPK.I output, ushort should be unchanged, and an unsupported type should still get FEF.I.